The GameServerTests constructor boots the whole program by hand. It resets the engine, points persistent data at a temp folder, stubs the scene loader, starts the game server, creates the Preloader root and pumps 30 frames. Teardown and frame pumping are also written out locally. The test fixture should instead use the shared test host that other engine tests use. The program would then start the same way start/ starts it, and the tests would not carry a second copy of the bootstrap that can drift out of step.

Right now the constructor calls EngineHost.Reset and sets EngineHost.PersistentDataPath to a unique temp directory. It replaces EngineHost.SceneLoader with a loader that returns no objects and keeps the GameServer.Server that GameServer.Server.Start returns. It builds a Preloader GameObject with ApplicationRoot, runs Frames(30), and then injects _client through the root's MVCSContext injection binder. Dispose only stops the server, and Frames loops EngineHost.Frame(0.02f). TestHost is meant to own that sequence, so I swap the _server field for a _host field. The constructor becomes construct-then-inject using _host.Root.context, Dispose forwards to _host.Dispose, and Frames delegates to TestHost.Frames. I keep the private Frames wrapper so the many call sites in the test bodies stay untouched. I also fix the summary so it says the program is started as start/ starts it.

The connection-lost test still has to stop the server on its own, so it reaches in through _host.Server.Stop(). That means Dispose will later stop a server that is already stopped. I need to check that TestHost.Dispose, or Server.Stop, tolerates a second call. I should also check whether TestHost cleans up the temp data directory and pumps enough frames to reach the Login scene before Root is used. The existing tests are the check here. Login, the bonus state and the ConnectionLost event should all behave exactly as they do now.